In the deleted-items pivot, the query result is copied into a second local, queryResult4, that adds nothing and makes the filter harder to read. Tidy the branch so the filter reads cleanly. What the deleted-items view shows must stay exactly the same.

When thisPivotIndex is 4, the code fetches the items whose CollectionIndex is 4 through orderQuery and ToListAsync, stores the list in result, and then copies that reference into queryResult4. The filter uses only queryResult4. It keeps folders, keeps items with a null ParentFolderId, and keeps children whose parent folder is not in the same deleted list. The copy exists only to be used in that one expression, so it is noise. I will drop queryResult4 and have both the outer Where and the inner Any work on result directly.

Both names point to the same list, so behaviour cannot change. The list is still built once, before the filter runs, and ordering still comes from orderQuery. The comment describing the parent-folder rule stays as it is. A test should pin down what the view shows. A folder and its child deleted together should show only the folder. A child whose parent is not deleted, and an item with a null parent, should both show.